Resetting one part of a date in this editor to the default (year, month or day) can throw an exception when the resulting day does not exist. Examples are Feb 29 in a non-leap year, or day 31 combined with a 30-day month. The reset should instead fall back to the last valid day of that month, so editing never crashes.

The switch on currentlyEditedDatePart builds a new DateTime from DefaultDate for the part being edited and this.DateTime for the other two parts. Mixing parts from two dates like this can produce an invalid combination. Case 0 keeps the current month and day but takes the default year, so Feb 29 fails if DefaultDate.Year is not a leap year. Case 1 takes the default month but keeps the current day, so the 31st fails if the default month is shorter. Case 2 takes the default day into the current month and year, which also fails when that month is shorter. The DateTime constructor throws ArgumentOutOfRangeException in each of these situations.

In every case I will clamp the day with Math.Min against DaysInMonth for the year and month being used. I write System.DateTime.DaysInMonth in full because this.DateTime is a property on the control with the same name as the type. Clamping keeps the rest of the reset behaviour as it is; the alternative would be rejecting the edit. Tests should cover Feb 29 with a non-leap default year, day 31 with a 30-day default month, and a default day of 31 applied in February, and each should land on the month's last day.